A new user's opening tutorial has no way to finish. Players (and the feature tests) can't name a new user, so no account is ever created. The tutorial should end with the player entering a name, the server creating that user, and the game starting again as them.

Right now the scene builder's Tutorial method switches every child of the tutorial manager off and sets the camera size to 11. That is all it does. The username popup gets no title and no input, so nothing in the scene can take a name. Meanwhile StartBeginningTutorial is being changed to hide the loading screen, save the ENTER_NAME phase and pop up TutorialUI.usernamePopup. The new CreateUser(name) sends the create request and reloads the game when the response is SUCCESS. So the scene has to supply what that popup needs.

I'll add a "Choose a name" title label and a NameInput UIInput to the popup. The input's onSubmit gets an EventDelegate that calls tutorial.CreateUser with the input's value. I'm wiring a lambda rather than a reflected method name because CreateUser takes a string argument. A test should check that submitting a name sends one user-create request with that name. It should also check that the game then reloads as the new user, with the HUD's username label showing that name.